The section shape names used in connection pick-list filters now follow a single standardised set. The enum uses names such as HSS_RECT and L. Older names like RHS, Angle and W are being retired across the design modules. The EN brace connection's end-tee section filter still refers to the retired rectangular hollow shape name. It needs to match the current shape naming so the list builds and offers the correct sections.

In the EN brace connection setup, mArticleFactoryLRBrace_DC_EndTeeSection filters mDatabase.Sections by checking the section's Shape against SectionShapes.RHS. The shape enumeration is being renamed across the codebase. Rectangular hollow sections are now SectionShapes.HSS_RECT, as the IS column filter shows. Angles become L, and W and WI become I. Once RHS is gone, this predicate no longer compiles. If the old name were kept as an alias, it would still drift from the other modules.

The fix is a straight rename: compare against HSS_RECT and keep the predicate's meaning of rectangular hollow only. I am not widening or narrowing the filter. The neighbouring factories, the steel-only material filters and the unfiltered weld factory, stay as they are. Other EN factories in this file may still use old shape names such as Angle and should be checked. The database loading code also needs checking, because it has to map stored shape strings to HSS_RECT. Otherwise the list comes up empty. A test should confirm that the end-tee list holds exactly the rectangular hollow sections.